The map-boundary code in FighterMoveController2D is hard to read because its local variable names say the wrong thing. In the horizontal and vertical distance clamps the value is called `collider`, and in `CheckMapCollider` it is `collid`. In every case it actually holds half of the box size, which gets added to or subtracted from the position to find the fighter's edge. Readers easily take it for a collider object or for the full size. I'd like the names to say what the value is, with clamping and collision-state behaviour exactly as it is now.

Three methods each compute a local from a size vector divided by 2f and multiplied by 1. In `calculHorizontalDistance` and `calculVerticalDistance` the vector is `boxCollider.size` and the local is named `collider`. In `CheckMapCollider` it is `colliderSize` and the local is `collid`. The code then uses its x or y component as an offset from `_trans.position` to find the fighter's right, left, top or bottom edge. The clamps compare that edge against `mapInfo.right`, `left`, `sky` and `ground`. The collision flags compare the edge gap against `skinWidth`. So the value is a half-extent, and neither name says so. `collider` is also probably shadowing the member of the same name that the Component base class inherits, which adds to the confusion.

The fix is purely a rename, and `halfSize` is the name I'll use in all three methods. It says what the value is and how it is used, which is as an offset from the centre to an edge. I'll keep the same name across the two clamp methods and the collision check so they read alike, even though the clamps read `boxCollider.size` and the check reads `colliderSize`. That difference stays as it is. Whether those two sources can diverge is a separate question that still needs a look, and I won't settle it here. The odd `* 1` factor also stays, since changing the expression is out of scope for a readability fix.

Because only local names change, nothing outside these methods should need edits. The clamps still set `_deltaMovement.x` to `mapInfo.right - pointBoud` or `mapInfo.left - pointBoud`, and `_deltaMovement.y` the same way against `sky` and `ground`. The four `collisionState` flags are set under the same comparisons. I'm doing a similar naming cleanup alongside in the camera handler, where a value compared against vertical separation is misnamed as a width. That follows the same idea of names matching meaning.

A test should show the behaviour is unchanged. Place a fighter near each map edge, call the horizontal and vertical clamps with a delta that would cross the edge, and check the delta is reduced to exactly reach the boundary. Check that a delta not crossing it is left alone. For `CheckMapCollider`, put the fighter within `skinWidth` of each bound and confirm only the matching flag goes true. The results should match what the code produced before the rename.